The status panel UI test does not cover what happens when robots report exceptions during the pre-match self-check. In that case the UI is meant to pause the match (a technical pause) and ask the operator what to do, and choosing to continue should resume it. Nothing checks this flow today, so a regression would go unnoticed.

Right now the test in StatusPanelsTest checks the exception text in the robot panel (for example red2 showing "Client WiFi"). It then goes straight to the base-deploy click and the energy rune disable. Between those steps I want to drive the self-check path. I send "-pre" and take a ServerMark, then send "-check". Red2 already has an exception, so the server should log "技术暂停" within the wait window. The SelfcheckExceptionWidget clone should then show with its m_exWidget not inactive. Clicking btnContinue should emit "GM: -resume" in UiOutput. Afterwards I send "-free" so the later steps run in the usual state.

I place this before the base-deploy step and take a fresh mark after it, so the "红方基地展开" wait does not match earlier log lines. I drive it through GM commands because that is how the rest of the test works. The test should pin down three things: the pause message appears, the widget is visible, and continue sends the resume command. Whether "-free" fully restores the state the later steps expect still needs a look.